The process dashboard view returns its linked device parameters, but the unit (UomId and UomSymbol) of each parameter row comes back unpopulated. That happens because the units are not loaded with the rows. Consumers need each parameter's unit to label values correctly. The view should fill these in, and a test should cover it.

The ProcessDashboardView endpoint loads the dashboard with Include on ProcessDashboardDeviceParameters, ProcessDashboardDeviceCustomParameters and the user links. The projection then reads navigation collections from that loaded graph. The Uoms navigation on each parameter row is never included, so any unit fields projected from it come out empty or default. I am chaining ThenInclude(x => x.Uoms) after the parameter Include so the unit arrives in the same query. The existing comment explains why the Includes are there, so I am updating it to mention the units too. The alternative is a separate lookup in the projection, which would add queries and go against how the method is already built. A row whose unit is missing still needs a look, to confirm the projection handles it.

In the test, I am picking the analog parameter's row out of the view and asserting that its UomId is the gram unit's id and its UomSymbol is "g". That pins down both the id and the symbol coming through the loaded navigation, not only the parameter ids the test already checks.